Some generated hook event accessors still refer to framework types without the global:: qualifier. In the WorldGen paint event-args hooks, the EndInvoke accessors look up their parameter type as System.IAsyncResult. Sibling files do the same for System.Type, System.Int32 and System.Reflection.BindingFlags. If any enclosing namespace or nested type named System is in scope, these names can bind to the wrong thing or fail to compile. The rest of each expression already uses global::. The generated hooks should resolve framework types the same way everywhere, whatever names a consumer's namespaces introduce.

In this file each EndInvoke event accessor, on the paintEffect, paintCoatEffect and paintTile OriginalMethodDelegate types, calls HookEndpointManager.Add or Remove. The target method comes from a GetMethod lookup on "EndInvoke". That lookup uses NonPublic | Public | Instance binding flags and a parameter array of one IAsyncResult. Nearly every name in those lines is already fully qualified: global::MonoMod…, global::System.Reflection.BindingFlags, global::System.Type, global::HookEvents…. The one exception is the element inside the array, typeof(System.IAsyncResult), which is written with no global:: prefix.

That gap is the problem. The code sits inside namespace On.HookEvents.Terraria. An unqualified System.IAsyncResult resolves by searching outward from the current scope. If any enclosing namespace or containing type defines a member called System, that member wins, and the expression either fails to compile or names a different type. Generated code cannot know what namespaces a consuming project defines, which is presumably why the rest of the line is already qualified. The qualification just has to be complete. Sibling files have the same gap: new System.Type[], typeof(System.Int32), typeof(System.Boolean).MakeByRefType(), System.AsyncCallback, System.Object, bare System.Reflection.BindingFlags in GetConstructor calls, and System.Type.EmptyTypes.

The fix I want is to prefix every remaining framework reference with global::. That keeps the text style of the generated output instead of changing how lookups work. One alternative would be `using` directives plus short names, but that reopens the same ambiguity problem. Another would be the C# keyword aliases like int and object. The IsUndergroundDesert file already writes typeof(int), typeof(object) and typeof(nint), and those are immune to shadowing. Converting everything to keywords would be a larger rewrite with no extra benefit, and IAsyncResult, AsyncCallback and BindingFlags have no keywords anyway. So I leave existing keyword aliases alone and only qualify the dotted System names. The BindingFlags, the overload-pinning parameter lists and MakeByRefType for by-ref parameters all stay as they are, so each lookup still resolves the same member.

One point needs care. Add and Remove must do exactly the same lookup; the comments in the sibling files say so explicitly, because removal has to target the member the handler was registered against. So I change both accessors of every event together, and identically. If I qualify only the add side, the two expressions drift textually. Semantically they would still match in a normal project, but the next edit could easily let them diverge for real.

Because these files all come from the same emitting logic, the template or generator that writes them probably needs the same change. Otherwise the next regeneration brings the unqualified names back. I still need to check where these type names are formatted and make sure they always come out with global::. That applies to array element types, the System.Type array itself, and members like Type.EmptyTypes.

For testing, the useful check is a compile test. Put the generated hooks in a project that declares a namespace or type named System somewhere in an enclosing scope of On.HookEvents.Terraria, and confirm everything still builds. Beyond that, a runtime check should subscribe and unsubscribe one EndInvoke, one BeginInvoke with a by-ref parameter, and one ctor hook. It should confirm that GetMethod and GetConstructor return non-null and that removal undoes the add. A scan of the generated output for typeof(System. or new System. not preceded by global:: would catch regressions cheaply.